The operation-service code inside namespace IxteMex.Api.V8 still names some API types by the short form Api.Data..., while other signatures already use the IxteMexApiV8 alias. With the aliased API assembly, these short names probably no longer resolve reliably to the V8 types. Every reference to the V8 data types should bind unambiguously to that assembly, so the explicit IOperationServiceInternal implementations keep matching the interface and the project builds.

Several explicit implementations of IOperationServiceInternal write their types as Api.Data.Orders.ISelectiveDiscountItemSettings, Api.Data.Brd.IClient and Api.Data.Security.ICredentials. Inside namespace IxteMex.Api.V8, such a name is looked up through the enclosing namespaces. That lookup probably finds IxteMex.Api in whatever assembly is visible globally, not the one referenced under the extern alias. The same file is already inconsistent. TryGetClientByPhone takes its credentials parameter as IxteMexApiV8::IxteMex.Api.Data.Security.ICredentials, but its return type is the short Api.Data.Brd.IClient. An explicit interface implementation must match the interface's types exactly. If a short name binds elsewhere, the member no longer implements the interface, or the name fails to resolve at all.

I could add using aliases at the top of each file, but the alias-qualified form is already the convention here, so I will spell out IxteMexApiV8::IxteMex.Api.Data... everywhere for consistency. The other partial files need the same treatment. That covers method signatures, parameters, locals, the declared types of LINQ query results and the tuple element types of OrderBillCancelled, and I still need to search for leftover Api.Data usages. The key check is a clean build: each explicit IOperationServiceInternal member must still resolve against the interface. Behaviour should not change.